On the edit time screen, a timer entry gives no way to see its timer history. The history view already exists elsewhere in the app, but users editing a timer cannot open it from here. There is a second problem: when a user reverts to an earlier timer state from that history, the entry open in the edit screen keeps showing its old timer value, so it no longer matches the server. The edit screen should let users open the entry's timer history. A revert should then show straight away on the open entry, with the timer set back and stopped, as the server does it.

The edit time view model currently sets up a delete command, a category picker command and the start/end time sub-view-model, and its Dispose cleans up StartAndEndTime. It has no command that reaches the timer history. It also never hears about reverts, so CurrentTimeEntry keeps its stale timer after the user reverts in the history view.

I'll add an AsyncCommand that pushes a TimerHistoryViewModel through ViewManager, the same way SelectCategoryCommand pushes the category selector. The history view model probably wants a TimeEntryVersion, so I'll build one from CurrentTimeEntry's TimeEntryId and VersionId. That type lives in the iTimeKeepContracts.v3 namespace, so the file needs that using. The lambda reads the values when the command runs, not when it is built, so it picks up the current version.

For the revert, the natural source is ITimerHistoryService, resolved through Factory. I'd rather subscribe to its OnRevertTimerHistory event than have the history view model reach back into this view model, because the history view shouldn't know who opened it. Other screens can listen to the same event. The handler only acts when the timeEntryId matches CurrentTimeEntry.TimeEntryId, since the event may fire for other entries. It then calls SetTimer with the milliseconds value. I still need to check that SetTimer leaves the timer stopped, as the server does on revert. Because the service probably outlives this view model, I'll unsubscribe in Dispose before base.Dispose, or the handler would keep a disposed view model alive and update a dead entry. The view also needs to bind the command and show it for timers only. That is view work outside this class.

A test should check three things. A revert event with the entry's id updates its timer. An event for a different id leaves it unchanged. After Dispose, events no longer reach the view model. The command should also push a history view carrying the entry's id and version.